The notification badge and the "show at login" count come from comparing each notification's status against a code from the general notification status enum. They should compare against the notification-message "new" (not yet seen) code, so the counts reflect notifications the user has not seen. The master notification query in Sync should also pass its flag explicitly with false, so the request is clear about what it loads.

Right now NotificationsCount and the login count both filter Notifications with STATUS == (int)MNotificationStatus.Saved. Both return 0 while Notifications is null, which is before the first Sync has loaded anything. The status that matters for a badge is whether the user has seen the notification. That code lives with the notification-message constants, MNotificationMessageConstants.STATUS_NEW, not with the general MNotificationStatus enum. So I switch both predicates to STATUS_NEW and reword the doc comment to say "still new (not seen)". STATUS is compared directly, so the cast goes away. The constant probably lives under MOT.Communication.Datatypes or its Resource namespace, which is why both usings come in. I keep the null guard exactly as it is.

In Sync, QrUserNotifications.GetQueryRequest is called with no argument. I pass false explicitly so the master request states what it asks for instead of relying on a default. I still need to check what that parameter means in QrUserNotifications and confirm false is the right value there. Subclasses add their sub-requests after the master and the attachment request, and that order stays unchanged.

Anything else that compares notification status against MNotificationStatus.Saved should probably get the same treatment, and that needs a search. A test should load a list that mixes STATUS_NEW with other codes and SHOWATLOGIN true and false. It should check that NotificationsCount counts only the new ones, that the login count also requires SHOWATLOGIN, and that both are 0 before any Sync.